The communication server detail view has no way to trigger a restart. The restart handler already exists, but nothing on screen calls it, and the localized button caption the view receives is thrown away. Users need a visible restart button in the detail toolbar, captioned with the supplied text, so that a restart can be started from this view.

Today the detail view has a `RestartCommunicationServerBtnClick` handler that calls `OnRestartCommunicationServer`, but no control is wired to it. `ButtonRestartCommunicationServerText` discards its value. So the presenter can push a caption and expect restart requests, yet the user has nothing to click. The list view has the same gap and is being fixed alongside in the same way. I'll follow that pattern: in the constructor, create a toolbar button with `DetailControlToolbar.AddBarButton`, using the "Uruchom ponownie" default caption and the same arguments, and keep it in a readonly field. I'll hook its `ItemClick` to the existing handler, and have the text setter write to the button's `Caption`.

The button must exist before the presenter sets the caption. Otherwise the setter hits a null field, so creating it in the constructor matters. `MessageCommunicationServerRestartRequiredText` still discards its value, and I'm leaving it alone. A test should confirm that clicking the button raises the restart request exactly once and that setting the text updates the caption.